The test instrumentation helper that resets shared memory between tests repeats the same open, initialize, zero and write steps by hand for each of the eight data blocks (systems, flight, engine, annunciator, fuel, switches, environment, misc). That copy-paste is easy to get wrong and must be edited in eight places whenever block access changes. The reset should go through the shared-memory component's common block access, so every block is cleared the same way and clears still happen before each test.

Right now ClearSharedMemory goes through each per-block static class in turn: AcfSystemsData, FlightData, EngineData and the rest each get openOrCreate, initialize, data set to default of its Values struct, and write. The eight lines are identical apart from the type name, so the real pattern is "clear the block whose layout is T". I want to state that once and call it per Values type.

The MemoryMapComponent namespace offers a generic SharedBlock<T>, so I will add a private Clear<T> helper with a struct constraint that calls SharedBlock<T>.openOrCreate, initialize, sets data to default(T), and writes. I could instead keep calling the per-type wrappers, each of which spells out the same four steps, but they can't be reached through one generic method, so the repetition would stay. Going straight to SharedBlock<T> keyed on each Values type keeps the order and steps the same for all eight blocks. The file needs a using for MemoryMapComponent. I still need to check that SharedBlock<T> for a given Values type maps the same named region the per-type class used. If it picks a different name or size, tests that read through the old wrappers would see stale data.

A test should pin down that after ClearSharedMemory every one of the eight blocks reads back as the default of its Values struct, even when nonzero values were written to each block beforehand. Reading them back through whatever the instruments use would catch a mismatch in mapping names.